When an imported value cannot be parsed into its column's data type, the import quietly ignores it. One example is an activity capacity of 3000000000, which does not fit a whole-number field. The field keeps whatever value it had, and the row goes on as though nothing were wrong. Users get no sign that their data was dropped. Such values should be refused and reported as invalid, and the report should name the offending value, so that bad rows are caught rather than silently half-imported.

WritePropertyForDataType is documented as always returning true. For short, int, long, decimal, DateTime and char it calls TryParse, sets the property only on success, and otherwise just breaks out of the switch. A failed parse therefore looks the same as a successful write, and the caller has nothing to report. An unsupported type name still throws the ApplicationException, and that should stay. The fix is to return false from each of those numeric, date and char cases when parsing fails, and to break only after SetValue on success. The doc comment changes to say that false means the value does not fit, so the caller reports it as invalid. I'm not changing the bool case here. Whether it already handles a bad value properly still needs a look. I also need to confirm that the caller really turns false into a reported error, and that it doesn't treat it as a skip.

The edge case that matters is overflow. A value like "3000000000" is a well-formed number, but int.TryParse rejects it because it exceeds the range. Under the current code it would vanish without a trace. A test should drive the activity import through WriteValueToImportDto with an integer capacity column set to "3000000000". It should assert that an ImportException is thrown and that its message contains the value. That pins down both the refusal and the reporting.